The comments in the plugin's Awake method are numbered "1.", "2.", "3.". That numbering adds nothing and has to be renumbered by hand whenever a step is added or reordered. The comments should just name each step without a number, and behaviour should stay exactly as it is.

Right now Awake in ToggleYourMicrophone runs three steps, and each has a numbered comment. It binds the ToggleKey config entry, which defaults to Key.M. It creates a Harmony instance and calls PatchAll on the plugin's assembly. It calls LoadMicTexture. Then it logs the loaded message with the key. The numbers in the comments only repeat the order the code already makes obvious. If someone later puts a step between these, every number after it goes stale or has to be edited. So I'm dropping the numeric prefixes and keeping each descriptive label as it is, including the note that the picture loads through reflection.

I'm not reordering anything, not merging comments, and not removing them outright. The short labels still help when scanning the method. No code changes, so there is nothing to test beyond confirming the plugin still compiles and logs the same startup message with the configured key.